When a PDF search begins on a later page, the viewer starts at the page in view and searches the earlier pages last. Moving between matches while that search is still running is untested. It should wrap correctly, in search order, and never hang. Regressions here would leave users stuck or jumping to the wrong page.

The existing test only checks searching from the first page. I want a second case that starts the search on page 3 of a four-page document where pages 1, 3 and 4 contain "Valve". Because the search starts at page 3, pages 3 and 4 are searched first. Pages 1 and 2 come last. I hook TextSearchProgress and act once TotalPagesSearched reaches 2. At that point GoToPreviousMatch from the first match should wrap to page 4, and GoToNextMatch should come back to page 3.

The navigation probably has to wait for the viewer or for search state, so it could deadlock if called inside the progress handler. I therefore run it on Task.Run and Wait with a 5000 ms limit, and assert that it completed. When the search finishes, the test should also pin TotalMatchesCount at 3 and CurrentMatchIndex at 0. No production code is touched here. If this fails, the navigation or wrapping logic still needs a look.